The Spin throw and homing code borrows constants that belong to other features just because their numbers happen to match. The homing-delay upper bound comes from a Super Punch collision-ghost duration, and the grip-held threshold comes from a tap-window constant. Meanwhile the real Spin limits, 40 for throw and homing speed and the 4 and 1.5 impact heights, are bare numbers repeated across files. Retuning Super Punch or the tap window would quietly change Spin behaviour, and the Spin limits can drift out of step. I want each value tied to what it means, with in-game behaviour unchanged.

The Spin release path clamps the NPC throw speed and the prop throw speed to 1..40 with literal 40s. The homing loop clamps the homing speed to 2..40 the same way. The impact relay gets 4 and 1.5 as its NPC and player impact heights. The same 40 limits appear again in the preference loading and in the menu sliders. In a few other places the code uses constants whose names have nothing to do with Spin. The homing delay is clamped to 0.25..SuperPunchCollisionGhostDuration. Three grip checks compare GetGripForce() against PublicSpinTapWindow: the RequireGrabRelease flag at release, the fallback re-grab when a virtual hold is cancelled, and gripHeldNow in the homing update.

Borrowing those constants is the real hazard. Elsewhere ThrowSpeed was defaulted to SuperPunchCollisionGhostDuration, so that constant is probably 10, and the homing-delay comment already has to say "SuperPunchCollisionGhostDuration" where a reader wants a number of seconds. PublicSpinTapWindow is probably 0.55 and also turns up as a colour channel in the menu. If someone lengthened the Super Punch ghost window, the maximum homing delay would change with it. If someone widened the tap window, the grip-held test for Spin homing would shift, and nothing would point back to Spin.

I considered adding separate Spin-specific names for the homing-delay cap and the grip threshold. Each is used in only one sense: 10 s as the delay ceiling, and 0.55 as "grip is held" in three nearby checks. Writing them as literal 10f and 0.55f cuts the false link, and the comment can then state "10 s" plainly. The 40 limits and the impact heights are different. They are shared between runtime clamps, load-time clamps and slider ranges in more than one file, so they get real named constants. I'll add MaximumPublicSpinThrowSpeed, MaximumPublicSpinHomingSpeed, PublicSpinNpcImpactHeight and PublicSpinPlayerImpactHeight. This fits the same cleanup elsewhere that names the 99 spin-setting cap, the time-stop radius cap, the wave duration and the super-punch teleport offsets.

The edge case that matters is exact equivalence. The new constants must be 40, 40, 4 and 1.5, and the literals must match the old constants' values, or behaviour shifts. That covers the throw clamp, the homing clamp, the grip threshold that decides RequireGrabRelease, and the virtual-hold re-grab. The menu sliders and the load clamp in the preferences code must use the same named maxima. Otherwise a slider could allow a value the runtime clamps away, or the reverse. The comments describing the 1..40 and 2..40 ranges still hold as numbers, so I'll leave them.

Beyond this file, the preferences setup needs the named maxima and a literal 10 for the ThrowSpeed default. The menu's homing-delay slider, and the colour that borrows PublicSpinTapWindow, probably need the same untangling; I still need to check those. I also want to search for any other uses of SuperPunchCollisionGhostDuration or PublicSpinTapWindow outside Super Punch and tapping.

A test should pin the observable numbers. A throw speed of 60 should launch at 40 plus the 1.5 m/s upward component for NPCs. The homing speed should be capped at 40 and raised to at least 2. The homing delay should clamp into 0.25..10 s. A grip force just under 0.55 should not count as held and one at 0.55 should. The impact relay should receive heights of 4 and 1.5. Ideally one check also shows that changing the Super Punch ghost duration leaves the homing-delay ceiling alone.